The multiplayer tests check that a hosted kamikaze hits a player who joined over the network, but nothing checks the host himself. The host is the last entry, and with nobody else connected the only entry, in the list of players that enemies look through. That end of the list is where a search can stop one short, so the host could go unharmed without any test failing. I want a test where the host plays alone on donjon.map, a kamikaze is turned to face him, and the host's life goes down afterwards.

Today AHostedKamikazeThatSeesTheOnlyPlayerHitsHim starts a hosted game for alice on donjon.map and has bob join through Peer. It then renders until copy_tab reports back for kinds 1 and 3, which per its comment leaves only the kamikazes playing. It uses reflection on the private orientation field so the kamikaze at (2, 4) faces up (0) and the others face away (2). After rendering for 6000 ms, it round-trips a "bob : fin" message and matches a "#hitjoueur … 0 1 1 0" line in what bob received. That proves a remote player can be hit. It says nothing about the host, who is the last, and when alone the only, player the enemies look through. An off-by-one that skips the final entry would go unnoticed.

I'll rework this test rather than add another, since the setup is identical and bob is exactly what hides the case. Without a peer there is no network traffic to inspect, and the host probably gets no #hitjoueur message sent to himself. So the assertion reads the effect directly: record Game.Player.carac.Life.actuel before the 6000 ms render loop and require it to be strictly lower afterwards. The waiting loop and the orientation setup stay the same. Only the comment changes, to say "the host" instead of bob, and the name changes to AHostedKamikazeThatSeesTheHostBlowsUp. A short comment above the test explains why the host-only case matters.

The test should pin down that a kamikaze facing the host does damage him when he is the last and only entry in the list. I'll compare against the life read after setup, not a fixed value, so earlier events can't skew the result. The 6000 ms window is the same one the bob version relies on. Stop(engine) stays in the finally block so a failure doesn't leave the engine running for later tests.